When a recompiled ARM9 function returns by popping its return address into the PC, it sets the CPSR Thumb bit from R14 instead of the address it jumps to. The caller can then resume in the wrong instruction set. The Thumb bit should follow the popped return address.

At the epilogue, the pop loads the return address into tmp_26. The code hands tmp_26 to IndirectJump and then calls TailJump with r14_6 and savedTargetBeforeFrame. Afterwards it writes CPSR bit 5 from bit 0 of ctx.R14. For a pop into PC, the interworking state comes from the loaded value, not from LR. R14 may hold anything at that point, such as the link from an inner call, so the T bit can disagree with where we actually return. The fix is to take bit 0 from tmp_26, the value we jump to, and keep the 0xFFFFFFDF mask and the 0xFF write mask as they are.

The same pattern appears in other recompiled functions, under various local names. I'll switch each one to the popped value and reword the comments to match. Probably more sites need a search beyond these.

A test should return to an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped address's low bit.